Sepa_Polygon fails when the cutting line passes exactly through a polygon vertex. That crossing is counted on both edges meeting at the vertex, so the count can exceed two. Such cuts should be handled without error, and a pentagon cut through a vertex should come back unchanged.

Sepa_Polygon currently declares XS, XSX and XSY with upper bound 2 and uses only indices 1 and 2 for the crossings it finds while looping N over the Mn edges. A crossing that lands exactly on a vertex is detected on both edges that share it. A cut through one vertex of a convex pentagon can therefore yield three crossings, and NS runs past the arrays' bound. I size the three arrays to Mn, one slot per edge, because each edge contributes at most one crossing, so NS can never pass Mn. I prefer this to deduplicating vertex hits inside the loop, which would change how the rest of the routine pairs crossings. The comment needs updating to match.

What the routine does with more than two crossings probably needs a look. The test expects it to return 5 and leave the points alone. That test takes the pentagon (0,0), (100,0), (100,100), (0,100), (-50,50), cuts it along y = 50 from -100 to 200, and asserts a return of 5 with X unchanged.